The game state manager no longer matches the enums it depends on, so the project fails to build. It still compares against names like a "Minimap" game sequence, a "None" deep-link type and a "None" screen name, while elsewhere the codebase uses a fresh-run sequence called Initial, an Invalid deep-link type and a NONE screen name. I want these checks to use the correct members and keep their current meaning. I also want callers to be able to start or continue a run without passing a share code, because most run types don't have one.

Today the manager checks the save's game sequence in two places. In EndGame it aborts when a run has only just been restarted. In the start-game flow it skips loading from disk when the run was only set up in memory. Both checks compare against GameSequence.Minimap. The deep-link handler compares against DeepLinkType.None, and the cancel/error fallback to the main menu compares the top full screen against ScreenName.None. Other screens are moving to SaveData.GameSequence.Initial, DeepLinkType.Invalid and their own sequence checks. From that, the enums probably expose Initial, Invalid and NONE now, and the old member names don't resolve. I still need to confirm each enum's definition before relying on this.

The fix is to point each comparison at the member that carries the same meaning. Initial is the state of a run that has just been created and not yet progressed, which is exactly what both the restart guard and the skip-load branch mean. I'm keeping the comparisons in their current form, != for the deep link and the load skip and == for EndGame and the screen check, so behaviour stays as intended. I'm not adding new states. I also want to make sharecode default to an empty string on StartNewRun and ContinueRun, so non-challenge callers can leave it out. Code that passes the share code explicitly keeps working. ContinueRun hands the value straight to saveManager.HasRun, so I should check that an empty code is what HasRun expects for runs without one.

The same renames run through the challenge details, intro FMV, HUD, map and pause screens, plus other files, so everything has to land together for the build to pass. Tests should cover four things: EndGame returning early while the sequence is Initial, start-game bypassing StartLoad for an Initial run, a default deep link not being treated as pending, and the main menu appearing only when no full screen is on top.